When a user has never saved a choice for the line tool, "output to layer" and "join lines" are currently on by default. Both should start off instead, so first-time users get the plain behaviour and opt into these extras themselves.

Right now the LineToolOptions constructor reads each setting through getValue with a fallback string. For OutputToLayerKey and JoinLinesKey that fallback is "true", so when nothing is stored, AppHelpers.ToBoolOrFalse turns the value into true and both features are on. The simplest fix is to change those two fallbacks to "false". I'm not adding a separate default constant or touching ToBoolOrFalse. The fallback string is already the place where this class keeps its defaults, as the other keys like SmoothFlowPathKey show. SmoothFlowPath, SpaceFactor and StraighteningDistance keep their current defaults.

One edge case matters. A user who has already saved "true" for either key should still get true, because getValue only falls back to the default when no value is stored. That part is probably true, but I still need to check how getValue treats an empty string compared with a missing key. A test should build the options with an empty store and assert that OutputToLayer and JoinLines are both false. A second test should assert that a stored "true" still comes back as true.